The "State:" log lines in the setting commands, and the fallback text for result codes without a listed message, sometimes show the wrong name for a CallbackResult. Where several enum names share one value, the printed name is not predictable. Logs and messages should always show the name the value was first declared under, so that output stays stable and readable.

Right now each notify handler builds its "State: ... - profile" line by putting `result` straight into the string, which calls Enum.ToString. For a CallbackResult value that several members share, .NET does not promise which of those names it returns, so the same state can print under an alias. ConvertResultToMessage's default branch has the same problem. Renumbering the enum is probably not an option, because the values are likely relied on elsewhere. Adding a special case at each call site would also scatter the fix. A shared extension in Umbrella.Common.Util that resolves the first-declared name lets every site make the same one-word swap.

In this file that means the STARTED, OK and default branches. The sibling handlers, the lambdas in Program, and ConvertResultToMessage need the same swap, along with its doc comment. Each file except Program needs the using. I still need to check how the helper treats a value that matches no declared member; falling back to the numeric text, as ToString does, seems right. Tests should cover three cases: an aliased value gives its first-declared name, a value without aliases is unchanged, and an undefined value does not throw.